Asking an events document for a block's data only records which block is the source. Nothing is actually read, so OnDataComplete never fires. Viewing or saving an attention such as DATA_LOGGER waits on that notification and stalls. Requesting an event's data should read the record and report completion. When the caller asks to wait, the read should finish on the calling thread.

Right now GetDataForEvent looks up the block by name in the domain's BlockList, stores it in _block, and returns whether it was found. Its summary says a ReadEventTask reads the data, but nothing starts one. Anyone subscribed to OnDataComplete, like the code that waits before viewing or saving an attention, never hears back. The waitForData argument is ignored too.

I'll keep the missing-block case returning false before anything runs. When the block is found, I build a Jobs.ReadEventTask from the domain and the block's wrapped pAttnBlk pointer. Reaching that pointer needs an unsafe context, so the method becomes unsafe. I hook the task's OnTaskComplete and OnTaskProgress to the existing handlers, which probably raise the document's events. I call Run(!waitForData) so that waiting means running on this thread, and then return true. I should check that reassigning _task on a repeated call doesn't leave old handlers firing. The test opens a saved config, subscribes to OnDataComplete, calls GetDataForEvent("DATA_LOGGER", true), and asserts the completion reported "DATA_LOGGER" synchronously.